The Java status popup's height calculation fails when the window is shorter than the popup's 320 minimum plus its 40 margin, so opening the popup in a small window breaks. A short window should still get a popup of the 320 minimum.

GetJavaStatusPopupHeight builds a desired height from the row count. It then clamps that height between minimumHeight and the smaller of maximumHeight and availableHeight minus popupVerticalMargin. The doc comment gives these as 320, 520 and the window height minus 40. When the window is short, that upper bound falls below 320. Math.Clamp requires min ≤ max and throws otherwise. So the popup height cannot be computed exactly when space is tight.

I keep the existing clamp and raise the upper bound to at least minimumHeight. That way min never exceeds max, and a short window yields 320. One alternative is to let the popup shrink below 320 to fit. But the comment treats 320 as a floor, so I keep it and let the popup overflow instead. I also update the doc comment to state this. A test should pin the boundary cases. The first is a window whose height minus 40 is below 320, which should return 320 without throwing. The second is a height that lands exactly at 320. The third is the two-row example of 352 in a tall window.